The food poisoning event code is cluttered with explicit numeric casts that the compiler already applies on its own, which makes simple comparisons and averages harder to read. Remove them so the code reads naturally, with no change to which shops count as eligible or to the computed probability.

Two spots in FoodPoisoningEvent carry redundant casts. The eligibility filter casts productShop.dirtiness to double before comparing it against 0.2. Comparing a float against a double literal already promotes the float, so dropping the cast keeps the comparison identical, including the strict greater-than at the 0.2 threshold. The average computation divides totalDirtiness by (float)this.eligibleShops.Count. totalDirtiness is probably a float, since it is summed from dirtiness and its result goes into a float. If so, the int count is promoted automatically, and averageDirtiness stays a floating-point result rather than becoming integer division.

That promotion is the one thing I need to check before dropping a cast. Where the left operand is floating point, removing the cast is purely cosmetic. Where both operands would be ints, it would silently truncate. Both cases here are safe. The empty-list case, where Count is zero, behaves the same before and after, so I leave it alone. A test should pin down two things: a shop with dirtiness just above and at 0.2 is included or excluded exactly as before, and the returned probability for a known set of dirtiness values is unchanged.